The paragraph spacing properties on the Word paragraph dialog model look like `CurrentParagraphsSpacingBefore`, `...BeforeAuto`, `...After` and `...AfterAuto`, but their first letter is actually the Cyrillic "С", not the Latin "C". Anyone who types the name by hand gets a "member not found" error, searches and IntelliSense miss them, and the mismatch with the neighbouring Latin-named members and backing fields is confusing and easy to break. The four properties should use an ordinary Latin "C" everywhere they are declared and used, with the dialog's spacing behaviour unchanged.

The model exposes four spacing properties whose names begin with a Cyrillic capital Es that looks exactly like Latin "C". The backing fields, currentParagraphsSpacingBefore and its siblings, start with a normal Latin "c". So does the nearby getter that returns currentParagraphsSpaceState. Each setter compares against the stored value and sets dirty only when the value changes. None of that logic is wrong. The only problem is the identifiers: code that types "Current..." in plain ASCII cannot find them, and a text search for the Latin spelling misses every use.

In this file the properties are used in two places. The first is the text-entry handling for the before and after boxes. Typing "auto" (case-insensitive) sets the value to 0 and turns the Auto flag on. Clearing the box does the same. A numeric entry stores the value and turns Auto off. The second is the four spin handlers. The up handler leaves Auto at 0, or adds 0.1 rounded to one decimal, and caps the value at 1584. The down handler starts from the value clamped to at least 0, subtracts 0.1, and if the result falls below 0 it switches to Auto at 0. The view's UpdateParagraphSpacing reads the same properties to show either "Auto" or the number, as a whole number or with two decimals.

I considered keeping the Cyrillic names as obsolete forwarding properties next to new Latin ones, so older callers keep compiling. I don't think that is worth it. The confusing names would stay visible in completion lists, and every caller I need to touch sits in this dialog's own model, view and handler code. A plain rename across the three files is simpler and leaves nothing ambiguous behind. I will rename only the identifiers and change no expressions, so rounding, clamping, the 1584 cap and the dirty-flag behaviour stay exactly as they are.

Because the two letters look the same, I can't trust my eyes for this. I will search the solution for the Cyrillic code point itself, U+0421, not for the visible text, so I don't miss a use. Any string-based reference also needs a look: data-binding paths, designer files, reflection or a settings serializer that names these properties. A compile error will not catch those, and a stale Cyrillic name in a string would fail silently. If any persisted state is keyed by the property name, renaming it would probably change that key, so I want to confirm nothing like that exists first.

The view compares the spacing values against int.MinValue to decide whether to show an empty box. That check only reads the property, so the rename affects it in name only. I will keep every call site's logic as it is, so this stays a pure rename. Any behaviour question in the spin handlers is a separate matter and not part of this change.

For tests, the most useful check is that code written with a Latin "C" compiles against the model. A small test should set CurrentParagraphsSpacingBefore and CurrentParagraphsSpacingAfter plus their Auto flags and read them back, and confirm dirty is set only when a value actually changes. On the presenter side, a test should drive the spin up and down handlers from Auto, from 0 and from near the 1584 cap, and check that the stored values and Auto flags come out the same as before. A simple source check that no identifier in the dialog contains U+0421 would keep the problem from coming back.